Several locals and loop variables in the gesture-to-trick mapping code have names that hide what they hold. The split of a transition string is called `fromState` even though it contains both sides of "A -> B", and the loop variable over `gestureDb.data` is called `grstr`. Anyone reading the purchase-flag logic or `MapTricksToGestures` has to reconstruct what these are, and `fromState[1]` reads as if it were the source state when it is really the target. The names should say what the values are. Behaviour must stay exactly the same.

In the auto-gesture loop, `atc.fromTransition` is split on " -> " and then indexed at `[1]` to look the name up in `allowByStates`. If the name is found, `atc.purchased` takes the mapped value. The comment already says the target state name is the one looked up. Calling the whole split result `fromState` therefore misleads: index 1 is the destination, not the "from" side. `transitionStates` describes the array as a whole, so `transitionStates[1]` no longer contradicts the comment. I considered pulling out a separate `targetState` local. I am keeping to a pure rename because that leaves the indexing and the `ContainsKey` check exactly as they are.

In `MapTricksToGestures`, `grstr` appears in two `foreach` loops over `gestureDb.data`. Each element is a key/value pair whose `Value` carries `gesture`, `tricks`, `hasTricks()` and `resolveAvailability()`. Naming it `gesture` makes `gesture.Value.gesture` a little repetitive. It is still far clearer than `grstr`, and renaming to something like `entry` would drift from the rest of the file's vocabulary. The loops keep their order and effects. The first loop reuses and clears existing trick lists so outside references stay valid. The second sorts each list, assigns it back, builds `trickAllow` and calls `resolveAvailability()`.

The rename has to avoid shadowing and capture problems. The inner loop variable is `it`, and there is a local `tricks` list. Neither collides with `gesture` or `transitionStates`. A lambda or nested scope elsewhere in the method that already uses the name `gesture` would cause a compile error, so the build will catch that if it happens. The same cleanup applies in the related inspector file, where `l` becomes `states` and `r` becomes `ruleResult`, to keep naming consistent across the feature.

Since nothing changes at runtime, existing tests should pass unchanged. One test worth having, if it does not already exist, feeds a transition like "A -> B" where only "B" is a key in `allowByStates`, and checks that `purchased` follows "B". That pins down the target-side lookup that the new name now documents.